Callers refer to the message-box button values by names the enumeration does not define, such as OK, Ok, Cancel, NOTOK, Yes, No, Login, OkCancel, YesNo, YES_NO, YesNoCancel and LoginCancel, so they fail to build. Those names should work and mean the same buttons as today, with no change to existing values.

The enumeration today names its members with a Button suffix (OkButton, CancelButton, YesNoButton, LoginCancelButton, which is LoginButton | CancelButton, and so on). Callers use shorter or differently cased names. I could rewrite every caller, but there are probably many, and the sibling enumerations are being fixed in the same way. So I add alias members that are set equal to the existing ones. No new value is introduced, and the current members are left alone. NOTOK mapping to CancelButton is an unclear name, but it is what callers expect.

Two things need a look. Formatting with ToString or Enum.GetName may now return an alias instead of the original name. A switch cannot list both an alias and its target as separate cases. A test should check that each alias equals its target and that Enum.Parse accepts the new names.